The batch follow-up results code in the breeding results area has built up a long tail of using directives for namespaces it no longer touches: common input helpers, stock-per-age overviews, follow-up graphs, events, queries and their data provider, user customized lists, input items, customized lists and grids, interventions, means of production and IC.Windows. Sibling result files have the same clutter. It makes real dependencies hard to see and couples the file to unrelated modules. Please trim the imports to what the file actually uses. The file must still compile and behave exactly as before.

Today the file imports many namespaces beyond what it needs. Among the Lanlavik ones it keeps batch results, the batch follow-up result, batches, preferences, company navigations, common views, administration, reports, the Progiciel windows layer, reporting behaviours and windows controls, plus Microsoft.Win32, the System namespaces and the static Lanlavik.Math import. The others, such as Porc.Common.Input, StockPerAgeOverview, ResultBatchesFollowUpGraph, Events, Queries and Queries.DataProvider, the user customized lists UI, Windows.Controls.InputItem, Data.CustomizedList, Data.CustomizedGrid, Charges.Intervention, MeansOfProduction and IC.Windows, look like leftovers from code that moved elsewhere. This is part of a wider cleanup of the breeding results folder, where other forms and last-information files lose imports in the same way.

Visifire.Charts is the one I am least sure about. The IsGrid property and the chart handling probably still refer to Visifire types, so I do not want to drop that namespace outright. The risk is placement: C# accepts a using directive only at the top of a file or of a namespace body, before any members, so wherever the Visifire import ends up, the compiler has to accept it. I need to check that by hand and not assume it. Extension methods are the other trap. A namespace can look unused and still provide extension methods or XAML-related types, so deleting it only shows up as a build error. Handling this by removal rather than aliasing or fully qualifying names keeps the change small.

Behaviour should not change at all. The real check is a clean build of this project and of the sibling files that change with it, including the ActivityFollowUpDetailView types that now point at ActivityFollowUps directly. Any existing tests for the batch follow-up screens should still pass without changes.